The calculation window's code still refers to controls by names that no longer match the form it runs on. The checkbox handler, the tab-page table and the unit-system property all point at controls the form does not have. The tree's before-select handler is also not wired to any event. As a result the partial class cannot build against its form, and node validation probably never fires. The names need to match the real controls, the handlers need to be attached, and the chosen unit system should show in the main window's tool strip.

When CheckRadio48 is checked, the handler enables Group16 and another control (TxtCload), focuses KeyTextBox18, and makes KeyTextBox46 plus TxtCSload read-only. When it is unchecked, it reverses the enabled and read-only settings, but it does not move the focus. InitTabPages fills slots 1 to 9 of _tabPages, leaving slot 0 as Nothing. Several of those slots use names like tabstrip1, Tabstrip2 and tabstrip8, which the form does not declare. The controls that do exist are TabPage1, TabPageAdvFilters, TabPageMolecularSpecies, TabPageAbsCoef, Tab6 and TabPageC. TxtCload and TxtCSload correspond to Group20 and KeyTextBox45. The UnitSystem setter writes to formstep5.CbDonVi, but the unit display now belongs in My.Forms.mainform.ToolStripTextBox. OnBeforeNodeSelect has no Handles clause. Its guard skips PerformValidation only while _selectedNode is Nothing, so the first selection goes through without validation.

I am mapping each stale reference to the control that really plays that role, rather than adding aliases or properties under the old names. Aliases would hide the mismatch, and the other partial files are being moved to the real names in the same way. For the tree, I am adding a Handles clause on TreeViews.BeforeSelect, matching how the AfterSelect handler is wired. TreeViews must be declared WithEvents in the designer. OnTreeNodeSelected reads NewTreeView.SelectedNode, so I still need to check whether TreeViews and NewTreeView are the same control. If they are not, validation and tab switching would follow different trees.

Tests should check four things. Toggling CheckRadio48 should flip Group20's Enabled and KeyTextBox45's ReadOnly in step with Group16 and KeyTextBox46. ShowTab should reach every slot from 1 to 9 without hitting Nothing. Setting UnitSystem should update the main window's text box. Changing tree nodes should call PerformValidation only after a node has already been selected.